A saved game loses the owls' barracks at index 0: saving copies BarracksLoc and BarracksStat only from index 1 onward, so that entry does not come back after a reload. Saving and loading should restore every barracks entry, and the round-trip tests should catch any such loss.

In SaveLoadScript, the loop that writes the owls' barracks into myData._Player.barloc and barstat starts its villain index at 1 and runs through 9. Index 0 of WorldMapClick.BarracksLoc and BarracksStat is therefore never written. Whatever that slot holds in the running game is probably not restored on load. The fix is to start the loop at 0 so all ten entries, 0 through 9, are saved. The load side that reads barloc and barstat back still needs a look, to confirm it covers index 0 as well. Other loops in the same method could have the same off-by-one and are worth checking.

The round-trip test's State snapshot currently covers stocks, structure status and progress, units, armies, ArmyPos and theglenspot, but nothing for the barracks, which is why this slipped through. I'll add cloned copies of BarracksLoc and BarracksStat to the snapshot and update its comment. The save/load comparison then pins every entry, including index 0.